The blur pickup never disappears on its own. Its `Spawned` flag is never set to true, so the timed check never removes a pickup that nobody touched, and it stays on the arena forever. An untouched pickup should despawn after its timeout, and a pickup that has been taken should be left alone.

In `BlurScript`, `Start` finds the two tops and starts the `TimeCheck` coroutine. Nothing ever assigns `Spawned`, so it stays at its default of false. The collision handler only logs a message and starts `Top1Speed` or `Top2Speed`. The result is that `TimeCheck` probably never takes its removal branch, which I assume from the field's own note. The same gap exists in `AmplifyScript` and `ShieldScript`, so I'm fixing all three the same way.

The fix is to set `Spawned = true` in `Start` before the coroutine begins. Each collision branch then sets it to false after starting its speed coroutine, so a pickup a top has already taken isn't removed while its effect is still running. I'll drop the stale summary comment that says the flag is never set. I still need to check `TimeCheck` itself, since its exact wait and how it removes the object aren't something I'm relying on here. A test should cover both paths. One pickup is left untouched until the timer ends and must be gone. Another is touched by either top before the timer ends, and it must not be destroyed by `TimeCheck`.